Alarm and shutdown limits edited in a parameter file do not survive a round trip. When I load a file with changed Shutdown_Limit or Alarm_Limit values into an IPC electric unit, then search the unit again and retrieve, the file I get back still holds the old limits. Other edited values, such as the number of plungers, come back correctly. Loading a file should really change the limits the unit reports, so that a fresh search and retrieve return exactly what was loaded. The tests should show this by editing the limits and checking what comes back.

On the ValdeNor side, limits are read and written through the ValdeNorCommands element byte. GetAlarmShutdownCommand is 0x01 and SetAlarmShutdownCommand is 0x02. So a load writes each limit pair to element 2 of packet 0x1E, but a search or retrieve asks for element 1. The fake unit in the tests stores what it receives by packet, channel and element, and the current assertions follow the same split: they expect the loaded limits under Stored(0x1E, ch, 2). The write and the read never meet, so an edited limit never shows up in a later retrieve.

The comment I want on the enum explains the fix. The command-or-query kind of the packet already tells a set from a get. The element byte only says which data is meant, so both should be 0x01. I will correct the constant rather than add any mapping between elements. The stored-packet assertions then move to element 1: channels 2 and 19 hold the loaded pairs, and channel 3 stays empty. The same applies to the 0x1E case in the theory's InlineData.

The current round-trip test does not catch this. It retrieves, then loads that same unchanged file into a second driver built on Found and compares retrieves. Since nothing was edited, stale limits look identical. The new test keeps one driver. It retrieves, edits NumberOfPlungers to 5, Shutdown_Limit to 7.50 and Alarm_Limit to 2.50, and loads the edited file. It keeps the loaded state, clicks Search, and then asserts that Form.State is a different object. That proves the retrieve reflects a fresh read rather than cached state. Finally it asserts that the undated retrieve equals the undated edited text.

Two edge cases need care. The text replacements must actually hit. The type-3 fixture should give 0x1E records to every channel, probably with values that vary by channel, and the expected first Shutdown_Limit becomes 102.00. In the theory I also need to assert that the limit edits only apply to the IPC electric type. Separately, the fake message box has no answer for AbortRetryIgnore and falls through to OK. I will make it answer Abort, probably because a search or load prompt of that kind can now come up in these tests. Where that prompt comes from still needs a look.